Some comments in this file, a header block and an inline comment in the price-setting loop, have lines that run past the width the rest of the project wraps to. They read poorly in narrow editors and in side-by-side review. They should be re-wrapped to the usual width, with the wording left as it is.

The file header describes how PricingXML keeps its nine parallel lists aligned and how SetPrice finds a row. One of its sentences runs onto a line far longer than its neighbours. The comment inside the foreach over Category in SetPrice is also slightly over width. Neither affects behaviour. The code under them is untouched: the check that Category and NominalSize are non-blank, the equality tests against NominalSize[i], and the append-or-update path all stay as they are. I only move line breaks so each line fits the common width. I keep every word, so the comments' claims still match the matching logic. I could also correct or expand the wording, but that would mix a content change into what is meant to be pure formatting. The same wrap fix is going into several other files' doc comments, and I want this one consistent with them. No test is needed beyond confirming the file still builds. Rejoining each comment's lines should give back exactly the same words.